The service's startup cannot be reused by anything other than its own Main. Main reads App.config, fills in the service's folders, the authentication switch, the user validator and the storage, then opens the SOAP and JSON hosts and blocks forever. An integration test that wants to run the service exactly as it runs in production would have to copy that setup by hand, and the copy would drift. I want the full startup to be callable with settings supplied by the caller, such as temporary folders and loopback addresses. It should hand back the opened hosts so the caller can stop them.

Right now Program has two pieces. Open takes a SOAP address and a JSON address. It builds a ServiceHost for AutoGRAPHSvc with a BasicHttpBinding and a WebServiceHost for AutoGRAPHSvcJSON with a WebHttpBinding and WrappedJsonBehavior. It makes both per-call, opens them and returns them. Main does the rest. It points the current directory at the program's base folder, reads ConfigurationManager.AppSettings, and copies commonDir, dataDir, shellFolder and the other folder settings into AutoGRAPHSvcBase. It parses authEnabled and builds a FileUserValidator from usersFile. It sets ServiceSettings.AppStorage to a LocalDiskStorage rooted at "RU_" under commonDir, then calls Open, logs the addresses and sleeps.

The trouble is that Open alone is not a usable service. Without the static settings in place, calls have no folders, no validator and no storage. All of that setup lives inside Main, tied to App.config and followed by an infinite sleep. A test fixture could call Open but would then have to set every static itself, and that is exactly the part most likely to go wrong.

So I am folding the settings step and the host step into one public method, Start, that takes a NameValueCollection. ConfigurationManager.AppSettings already is one, so Main simply passes it through. A test can build its own collection with a temp root, free loopback ports and authEnabled set to "false". Start returns the hosts, as Open did, so the caller can close them. I considered keeping Open and adding a separate method for the settings. That would keep two steps that must always run together, and the point is that there is one way to start the service. Open goes away, and any other caller of it probably needs checking. Main keeps the job that belongs only to the real executable: setting Environment.CurrentDirectory to the base folder so relative paths in App.config resolve there. After that it calls Start and sleeps. The "Listening" log line moves into Start, after both hosts open and before it returns, so tests produce it too.

There are some edge cases to keep in mind. The settings are static fields, so every Start in one process overwrites the last. Tests should share one started service, for example through a collection fixture, rather than start several. Relative folder values are still resolved against the current directory, and Start does not change it. A caller passing relative paths has to set the directory itself, while absolute paths avoid that. A missing authEnabled key still makes bool.Parse throw, as before. If the JSON host fails to open, the SOAP host is already open and is not handed back. That is no worse than today, but a test fixture would not be able to close it.

Beyond this file, the test project needs a fixture. It should copy the sample folder to a temp directory, add whatever data files the tests need, pick free ports, call Start with absolute paths and close the returned hosts when disposed. The test project must reference this assembly so that Program.Start is reachable.

The tests should prove that the service started through Start really works over both transports. EnumSchemas should list the sample schema over SOAP and over JSON. With auth off, Login should give an empty token. EnumReports should list the report config files. The card calls should read a card file placed in the configured folder. Together these show that the folders, the validator setting and the hosts all come from the supplied collection and not from App.config.